During LO card connection, the version string returned by the instrument's IDN query is stored in a local variable called a "hardware version." That value is then logged and assigned to FWRevision. The name misleads anyone reading or maintaining this code, especially since the real hardware revision is read separately from the PLL flash afterward. Rename it so the code says what it holds, with no change in behaviour.

When the LO card connects, the code opens the interface and calls LOCardInstance.QueryIDN, which fills partNumber, moduleId, serialNumber and a fourth out parameter. That fourth value goes into the "Created initial connection" log message and into this.FWRevision. It is a firmware revision, but the local is named hardwareVersion. A little further down, a comment says the hardware revision is read from flash on the PLL module. So there are two different version concepts in the same method, and the current name confuses them.

The fix is a rename of that local to firmwareVersion everywhere it appears: the declaration, the out argument to QueryIDN, the Log call, and the FWRevision assignment. I'm not changing QueryIDN's signature or the order of its parameters. The mismatch is only in what this caller calls the value, so the fix belongs here. The log text and format arguments keep the same content, so the output doesn't change. No other reference to the old name should remain in this scope, and the compiler will catch any I miss. There's no behavioural change to test beyond checking that FWRevision still receives the IDN's fourth field.